When a Linux command is run with a bad host, username or password, the resulting ArgumentException never gets the specific result code. It falls past the InvalidHost and AuthenticationError checks. Callers should get those codes so they can tell bad connection input apart from other failures.

The catch for ArgumentException compares ex.Message to "host", "username" or "password". An ArgumentException thrown with a parameter name puts that name in ParamName, and its Message is usually a full sentence, often with the parameter name appended. So these equality checks almost never match, and the exception falls through to whatever the remaining branches do. The fix is to compare ex.ParamName instead. I'll use the static string.Equals with OrdinalIgnoreCase because ParamName can be null, and calling .Equals on it would throw inside the handler. A Contains check on Message would be tempting but fragile, since messages are localized and could mention those words for other reasons.

For the host case the error message still passes ex.Message through. Credential failures still report "Invalid credentials" and do not echo the exception text. The code that throws probably needs a look, to confirm it supplies ParamName with exactly these names. Tests should throw ArgumentException with ParamName "host", "username" and "password" and check the mapped codes. A null ParamName should not crash.